When I open an existing project file in the editor, Save does not behave as it should for that project. A scheme I add from the database is not reliably written back to the same file. Opening a project from disk should offer Save, and saving should keep the database scheme in that file. The current test only checks the composer in isolation, so it misses this.

The editor decides whether the selected page holds a new project by comparing `TCDoc.SelectedPage.ToolTipTitle` against `PageType.ptPROJECT`. It then casts `Controls[0].Controls[0]` to `psProject`. Pages probably record their type in `ToolTipBody`, and probably host the `psProject` directly as `Controls[0]`. If so, the project branch never matches. Even if it matched, the cast would return null and fall into the "return true" path, so an opened project looks new. That is probably what keeps `mnSave` from applying to the file that was opened. I will check `ToolTipBody` and cast `Controls[0]`, and apply the same field to the trend check so the two stay consistent. I will not add another lookup path.

The existing test clicks `btAddFromDB_Click` on a standalone `psProject`, which never touches the editor, so I will replace it. The new test writes an empty project file with `SaverFast` and opens it through `mnOpenDisk_Click`. It asserts that `mnSave` is enabled, then adds "Substation 3" via the selected page's `Controls[0]` and clicks `mnSave_Click`. Finally it reloads the file with `Loader` into a fresh `psProject`. The reload should show exactly one scheme with `shType` 1, the scheme's id as `shPath`, and its name. That proves the scheme was saved to the same path as a database member.